The shared comparison helpers in TextHelpers have short names that say nothing about what they do, so code such as the gap calculation over a range collection is hard to read and review. They should read plainly as minimum, maximum, equality and before/after tests, with behaviour unchanged.

The gap loop starts at start and walks the ranges in order. For each range it caps the gap at the smaller of range.Start and end. It appends a gap only when position is strictly before that cap, then moves position to the larger of position and range.End. After the loop it appends a trailing gap if position is still strictly before end. The logic is sound, but rbe, rbf and rbg hide which helper is min, which is max and which is the strict comparison.

Inlining CompareTo calls or using Math.Max would not suit generic T and would scatter the semantics, so I keep the shared helpers and rename them. Every other caller has to follow, which probably includes the TimeRange2 equality, intersection and subtraction code, the popup sizing and the take-index update. A test should pin the gap output: touching ranges give no zero-length gap, overlapping ranges advance position correctly, and there is a trailing gap up to end.